The SWMM5 input builder refers to surface storage types and inlet types by member names that don't describe what they mean. Examples are Closed, Exceed, UserDefined and SWMM5 for storage, and UserSpecifyCapacity and HydrologicCurve for inlets. Each builder file also uses its own names for the same values. This makes the ponded-area and inlet-handling logic hard to read and to check across files. The goal is for every place that handles these values to use one consistent set of descriptive names. What gets written to the input file must not change.

In this catch-basin builder, the switch on SurfaceStorageTypeEnum writes a PondedArea of "0" for Closed, Exceed and SWMM5. Only UserDefined writes the SurfaceConstantAreaType_SurfaceConstantArea value, converted to acres. The field name already shows that UserDefined really means the constant-area type. Its comment talks in the same opaque terms. The inlet switch sends UserSpecifyCapacity to SetMaximumCapDataWithNoGutter and HydrologicCurve to SetHydrologicRatingCurveDataWithNoGutter. Other builders refer to the same concepts under different names again, such as Contiguous, Reference, Constantarea, IsCaptureCurve and SagSingle. Nobody can easily tell whether the files agree.

I'm moving every case onto one descriptive vocabulary. For storage that is NoStorageType, DefaultStorageEquationType, SurfaceConstantAreaType and SurfaceDepthAreaType. For inlets it is MaximumCapacityType, HydrologicRatingCurveType, PercentCapture, FullCaptureType and HEC22CatalogInletType. I'm choosing these names over any of the existing sets because they match the data-chunk field names, like SurfaceConstantAreaType_SurfaceConstantArea, and the method names already in use. Keeping one file's old names would leave the mismatch elsewhere. The mapping has to keep behaviour exactly the same. The constant-area case stays the only one that reads an area. The three zero-area cases still write "0". Each inlet type still reaches the same handler. I'll also reword the comment so it names the new types.

This has to go through every builder that switches on these enums, including the manhole surface-storage mapper, the road storage-curve builder, the inlet reader, the flow-divider code and the configuration selection. Any other references I haven't found probably need a look too. A test should check that, for each storage type, PondedArea is "0" or the converted constant area in acres. It should also check that each inlet type picks the same data setter as before.